Two role animation bugs need fixing. A role that dies during a high-level animation may not get its death animation handled properly, because the high-level playing state stays set. Scale transitions also jump almost instantly instead of animating smoothly at the given speed.

In the coroutine loop that checks IsDead, the code calls Play("death") but never clears HighLevelPlaying. If a high-level animation was running when the role died, the flag probably stays true. Other logic that checks HighLevelPlaying may then treat the death animation as blocked, or later treat the role as still busy. I clear HighLevelPlaying right before Play("death") so death overrides whatever was running. I still need to look at how Play and other callers use that flag to confirm that clearing it is enough.

The scaling coroutine steps Mathf.MoveTowards with Time.time * inSpeed. Time.time is the total time since startup, so the step grows over the session and the scale snaps to inSize almost at once. The right per-frame step is Time.deltaTime * inSpeed, which makes inSpeed a rate in scale units per second. The loop's exit condition, based on IsBiger, is unchanged. A test should check that a scale change takes about |inSize − start| / inSpeed seconds however long the game has been running, and that a role dying mid-animation plays death with HighLevelPlaying false.